The device detector's state machine can be driven from more than one thread at once: the attempt timer fires on its own thread while connection events (recognised, not supported, connection ended) arrive from elsewhere. State changes are not atomic, so a timeout can land right after a device was recognised and push the machine into the timeout state. A late timeout can also throw when there is no current state. Transitions should be serialised so each event sees a consistent current state, and a timeout that arrives once the timer has already been stopped, or while there is no state, should do nothing.

Today `Change` finishes the outgoing state, assigns `State`, sets `Param` and calls `Change(this)` on the new state with no synchronisation. Every event handler follows the same pattern: read `State` or `State.Param`, then call `Change`. The recognised handler also writes `DeviceInfo` onto the shared data object first. The timeout handler calls `StopAttemptTimer` and then changes to `AttemptTimeoutState`. The connection-ended handler copies the current param, or null if there is no state, and moves to `UnexpectedEndOfConnectionState`. None of these steps is guarded.

The cause is that the timer callback probably runs on a pool thread, while the other handlers run on whatever thread raises the connection events. Two handlers can interleave. For example, one reads `State.Param` while the other has just replaced `State`, or `OnFinished` runs twice on the same outgoing state. A timeout that was already queued when `OnRecognised` moved the machine to `DetectedState` would then overwrite that result. The timeout handler also dereferences `State.Param` without checking for null.

I'll add a private lock object and take it in `Change`, in the timer-disposal block, and around the whole body of each handler. Locking only inside `Change` is not enough. The read of `State.Param` and the change that uses it have to happen as one step, so the handlers need the lock too. Monitor locks are re-entrant, so a handler holding the lock can still call `Change` or `StopAttemptTimer` without trouble. Inside the lock, the timeout handler returns early if `State` is null or `_attemptTimer` is already null. A stopped timer whose callback was already queued then becomes a no-op instead of a wrong transition. That relies on the timer field being cleared whenever a state stops the timer, which is what the disposal block does.

There is a cost. `OnFinished` and `Change(this)` now run while the lock is held. If a state raises `Detected` or `NotDetected` from there, subscriber code runs under the lock. A subscriber that blocks on another thread which needs the lock would deadlock, so those call paths still need a look. `Timer.Dispose()` without a wait handle does not wait for callbacks, so disposing under the lock should not block on the callback that is waiting for it. `OnRecognised` and `OnNotSupported` still assume `State` is non-null. I am only serialising them here, not adding null guards.

Tests should cover these cases. A timeout raised after a recognition has completed must leave the machine in the detected state and must not raise a timeout transition. A timeout raised with no current state must not throw. Firing recognition and timeout concurrently, many times over, must always end in exactly one finished outgoing state and one consistent final state. The connection-ended path with no current state should still hand null data to the new state.